The server tests can only look at an answer after it has been decoded into a Hashtable, so they cannot check the JSON text itself. The maintenance message contains a line break, and we need to confirm it is sent escaped, as JSON text requires.

Today `Send` opens a `ChannelFactory<I_inMobilus>` over `BasicHttpBinding` to `ServiceUrl` and calls `processRequest(Encode(vrpRequest))`. It hands the reply straight to `Decode`, and the finally block cleans up. `Decode` probably decompresses the reply and JSON-decodes it in one step. After that, a raw newline and a properly escaped one look the same, so a test cannot tell them apart. I could re-encode the decoded Hashtable, but that would show what our encoder produces, not what the server sent.

So I will split the helper. A new text-returning method keeps the channel handling and only runs `CompressionLib.LZMA.Decompress` on the reply. `Send` becomes a thin wrapper that JSON-decodes that text, so its callers stay as they are. I still need to check whether `Decode` has any other callers once `Send` stops using it. The maintenance test should read the text answer to `getSyncCustomersPacketCount` and assert two things. The text must contain no literal "\n". Once decoded, `errorMsg` must still start with the Polish maintenance sentence followed by the line break.